Every load, delete and save in the database code turns the text game id into a number again at runtime. I want these calls to use one fixed numeric game id directly, so every record keeps the same partition key and the repeated string parsing goes away.

Right now the numeric game id is rebuilt from GAME_ID_VALUE_STR with Convert.ToInt32 in three places. The first is the hash key passed to LoadAsync<AlroniaUser>. The second is where user.Game is forced just before DeleteAsync. The third is where user.Game is forced before SaveAsync. The comments say the game id is the shared hash key that keeps each game's records apart in the one table, so all three must agree. Parsing the same string each time is repeated work. It also moves a bad value to runtime, where Convert.ToInt32 would throw inside a database call.

I'll add an integer constant next to the string one and use it at all three sites. I'm keeping the string rather than replacing it, because the queries that search the partition probably still use it. I still need to check that. The two values must describe the same id, so I'll either define them side by side or derive one from the other. A test should confirm that after a save or delete, user.Game equals the constant, and that a load uses the same key a save wrote.